In the catalog delete handlers, the entity loaded for deletion sits in variables with generic names like `result`, `item` or `resultData`. That makes each handler harder to read. The variable should say plainly that it holds the partner account (PartnerRacun) being deleted, in line with the matching rename in the other catalog forms. Behaviour must not change.

Today the PartnerRacun delete handler opens a fresh ZalnotecDataContext and looks up the row by `partnerRacun.Id` with FirstOrDefault into a variable called `result`. If the row still exists, it removes it, saves, logs its Id and Naziv, decrements the focused row handle and reloads. The name `result` says nothing about what the variable holds. That matters because the method also has `partnerRacun`, the grid object, which is a different instance from the tracked one being deleted. I'm renaming it to `partnerRacunToDelete` so the two can't be confused. The same pattern is being applied to the PoreznoMjesto and Valuta handlers.

This is a pure rename. The null check still skips everything when another user has already deleted the row. The log text, the `rowHandle--` adjustment and the `LoadData(null, rowHandle)` call stay exactly as they are. All references live inside this block, so nothing outside needs touching. No new test is required. An existing delete test, if there is one, should still see the same log message and focus behaviour.